The parking-detection scripts in the Garage class are hard to read. Each check, one for the car and one for the trailer, declares its Bounds and velocity at the top with throwaway default values and fills them in later. The sensor list is called "dummy", which says nothing about what it holds. This is a cleanup with no change in behaviour. Each value should be declared where it is first given meaning, and the sensor arrays should have descriptive names, so the logic can be followed at a glance.

Right now, in both the car branch and the trailer branch of the Garage update logic, I declare `Bounds b = new Bounds()` and `float velocity = 0f` up front. Neither default is ever read. `b` is reassigned from the collider's bounds inside the `if(car)` / `if(trailer)` block before it is used. `velocity` is only computed and compared inside the `sensors >= 4` (car) or `sensors >= 5` (trailer) block. The sensor arrays, found by tag "carsensor" and "sensor", are both named `dummy`. So the early declarations are noise, and the name hides that these are the sensors whose positions are counted against the zone.

I'll move each declaration to its first assignment. `Bounds b` goes inside the found-object block, and `float velocity` goes inside the sensor-threshold block. I'll rename the arrays to `carSensors` and `trailerSensors`. I'm not extracting a shared helper for the repeated count-sensors-then-check-speed pattern, even though the code suggests it. That would change structure as well as readability, and I want this to stay a pure tidy-up. `int sensors` stays at the top because it is still read at the threshold check. The thresholds, the 3.6 conversion, the 0.5 km/h cutoff and the flags set on gameScript all stay exactly as they are.

The same pattern exists in parkingspot and CarParkingSpot, so I'm applying the same tidy-up there. In CarParkingSpot the car object is also misnamed `trailer` while being found by tag "car", so I'm renaming it to `car`. No test should see any difference. A play-mode check should confirm that the car still parks with four sensors inside and the trailer with five, and only when speed is under 0.5 km/h.